The download helpers take the elapsed-time stopwatch as a parameter called `play`. The same name is used for the local variable in every loading routine. The name suggests playback rather than timing, so readers have to stop and work out what it is. It should be renamed so that it plainly says it is the stopwatch timing the download. Behaviour should not change.

`IsProgressHalted` and `Finish` both take a `Stopwatch` named `play`. `IsProgressHalted` reads `play.Elapsed.TotalSeconds` to compare against the last progress time. `Finish` stores `play.Elapsed.TotalSeconds` into `loader.timeElapsed` and logs `play.ElapsedMilliseconds` in the debug line. The callers do the same thing in each routine: they create `var play = Stopwatch.StartNew()`, pass it through the polling loop, stop it, pass it to the final check at progress 1, and hand it to `Finish`. Nothing about the name hints at timing, which makes the halt logic harder to follow than it needs to be.

I'll rename it to `stopwatch` everywhere. A more specific name like `downloadTimer` would also work, but `stopwatch` matches the type and reads naturally at every call site. It is a pure rename. The arguments are positional, so callers in other files compile either way, but I'll rename their locals too for consistency. That covers the text, bytes, texture and audio clip routines at least, and probably more, so I need to check every loader. I'll also tidy a couple of similarly unclear names in `OnGUIConsole`: `rta` and `_isFolded`. Keeping `_isFolded` would be actively wrong, because a missing entry reads as false and the list draws only when the value is true, so the value actually means expanded. No new tests are needed. Existing behaviour around timeouts and `timeElapsed` must stay identical.